When recording a video, if FFmpeg fails (for example, because a video of that name already exists), the recorder still deletes the captured frames. It shows no sign that anything went wrong, and FFmpeg may even sit waiting for an answer. I want a failed FFmpeg run reported with its exit code and errors, and the frames kept so the work isn't lost. The save dialog should also behave like a proper MP4 save dialog.

Right now the coroutine in Record captures every step as a PNG, then calls FFmpeg(dir, pngDir, pre) and Deldir(pngDir) one after the other. FFmpeg returns void, its ErrorDataReceived handler throws the text away, and ExitCode is never checked. So a failed encode silently loses all the frames. FFmpeg also asks whether to overwrite an existing output, and nothing answers it, which can probably stall the recorder. I'll make FFmpeg return whether ExitCode was 0 and collect stderr into a StringBuilder. On failure it logs "FFmpeg failed with exit code" with those errors, and the caller deletes the frames only on success. I'll close StandardInput right after Start, so FFmpeg reads end of input and answers no instead of waiting. That seems better than forcing overwrite: refusing to clobber a file the user didn't mean to replace is an error worth reporting. While I'm here, the save dialog's filter needs the null-separated "MP4 (*.mp4)" form. OFN_FILEMUSTEXIST and OFN_ALLOWMULTISELECT don't belong on a save dialog.

For the test, recording to movie.avi still produces movie.mp4, which now exists, so FFmpeg refuses. The test should check that the failure text reaches the player's output and that images_movie still holds 3 frames. In the Type helper I'll wait for exit before reading stdout, so a hung player hits the 60-second timeout instead of blocking forever in ReadToEnd.